The JWT helper class is hard to follow because of confusing local names and leftover clutter. Variables like `decodeds`, `pubpeerpk`, `v2ver` and `httpWebRequest` (which actually holds an `HttpRequestMessage`) don't say what they hold. There are throwaway copies of parameters, redundant `.ToString()` calls on strings, an object created only to be overwritten, and odd `x`-prefixed names for the synchronous request helper and the shared HTTP client. I want these cleaned up so the verification and request code reads clearly and matches the naming used across the rest of the JWT code. Behaviour, return values and error messages must stay exactly the same.

The class has two jobs. Its HTTP helpers send POST and GET requests with a bearer token, one through `HttpWebRequest` and the others through a shared `HttpClient`. Its token routines read a JWT, check expiry, recover a signing key from the token's `Kid` header, decode the payload with HS256, and then decrypt the `encrypted` field. All of it works. The trouble is that the names work against the reader. In each verification routine the recovered key lands in `pubpeerpk`, is copied straight into `decodeds`, and only `decodeds` is used afterwards. The token parameter is copied into `jwtInput` just to be passed to `ReadToken`. The v2 flag is called `v2ver`. In the async helpers, the variable named `httpWebRequest` holds an `HttpRequestMessage`.

My fix is to rename rather than restructure. The recovered key becomes a single `signingkey` local, which matches the name already used elsewhere in the JWT code. `jwtInput` goes away and `token` is passed directly. `v2ver` becomes `isv2`, which matches the `isv2` header that `IsJWTV2` reads. In the async helpers the request object becomes `request`. I could pull the three nearly identical verification routines into one shared helper, since the code clearly invites it. But they differ in which decryptor they call (`DecryptMessageForUAK`, the V2 shared-key path, `InternalHEClient`) and in one error message ("Try with a new session."). Merging them would be a behavioural refactor, and I want this pass to be purely cosmetic.

A few constructs are dead weight. `ReadToEnd()` already returns a string, so the trailing `.ToString()` and the temporary `result` can go. `Get512EncodedHash(...)` is probably a string already, so its `.ToString()` before `.Trim()` is redundant; I'll confirm its return type before dropping the call. In both async helpers, `var httpResponse = new HttpResponseMessage();` is immediately overwritten by the awaited `SendAsync` result. Replacing it with a single `var httpResponse = await httpClient.SendAsync(request).ConfigureAwait(false);` removes an object that was never used, and the extra parentheses around the awaited expression go as well.

The `x` prefixes need care. The shared client is referenced here as `xhttpClient`, and I'm switching these uses to `httpClient`. The field declaration lives in another part of the partial class, so it must be renamed in the same change or this won't compile. I'm renaming the synchronous helper `xPerformHttpWebRequest` to `PerformHttpWebRequestSync`, so it no longer looks like a disabled copy. It stays distinct from the async `PerformHttpWebRequest`, which is called with `.GetAwaiter().GetResult()` elsewhere. I still need to search for any callers of the old sync name and update them. Since the method is private, any callers should sit within this class.

The edge cases are mostly about not changing meaning by accident. The empty-key check must still trim `signingkey` and return the same "Invalid Signing Key Detected" text. The v2 flag must still default to false and fall back to false when `IsJWTV2` throws or returns anything other than "TRUE" after uppercasing. The hash comparison must still trim both sides. Every error string, including the per-routine differences, must stay byte-for-byte identical, because callers may match on them.

For tests, I want the existing verification paths exercised before and after, with identical outputs. That means a valid token in the primary path, a token that forces the alternate signing-key-hash check, an expired token, and a token whose `Kid` decrypts to an empty key. Each should return the same plaintext or the same error text as before. For the HTTP helpers, a stubbed handler on the shared client should show that the bearer header, the `application/text` content and the `EnsureSuccessStatusCode` behaviour are unchanged. A clean build confirms that every reference to the renamed client field resolves.